Several public names carry spelling mistakes. The certificate lookup on BLLGerenciarCertificado is spelled "ObterCerticatefingerprintDoAlias", its doc comment says "cerificado", and the PKCE properties read "CodeChanllenge" and "CodeChanllengeMethod". These names are awkward to find and call. They should be spelled correctly, with behaviour unchanged.

The method that returns a certificate's thumbprint for a given alias, or an empty string when none matches, is named ObterCerticatefingerprintDoAlias. It has a scrambled "Certificate" and a lowercase "fingerprint" that doesn't fit the casing of neighbours such as ObterAliasCertificateDoThumbprint. I'm renaming it to ObterCertificateFingerprintDoAlias and fixing "cerificado" in its summary. The body stays as it is. I'm also correcting the two INFO properties to CodeChallenge and CodeChallengeMethod. Their JsonProperty attributes pin the wire names, so serialization is unaffected.

This is a pure rename, so every caller has to move with it. That means the two BLL request classes that fall back to the fingerprint when a response fails, the desktop authorization flow, and both test files. Anything that sets the old code-challenge property names probably needs a look too. I'm not keeping an obsolete alias, because nothing external is known to depend on the old name. The existing test assertions already cover the behaviour I care about: the trailing-space alias "alias-loja " resolves to the thumbprint, the reverse lookup works with a lowercased thumbprint, and an unknown alias returns an empty string. Those assertions only need the new name.